In the Z-stair-by-region layout, two geometry bugs appear. With snapping enabled, the extension landing rectangle is placed on the wrong side of the run's end. On split side walls, the second wall segment gets one step too many compared with the step budget. Landings and step counts should line up with the run.

In the snapped branch, the extension rectangle spans from endU to endU - sgn * W. sgn is probably the run's direction along u. Subtracting it places the landing back over the last steps instead of past the end. The unsnapped branch is not visible here, so I am only fixing the sign. I will take the Min/Max of the two values as before, so the rectangle stays well-formed for either sign. The fix is endU + sgn * W.

In the mid-wall landing case, the first EmitSideWall call emits jc steps and the second emits seg - jc. That is seg steps in total. Yet rem drops by seg + 1, and accum still adds seg * Ri[s]. The mid landing probably takes up one step slot. So the second wall should emit seg - jc - 1 steps, and I leave the bookkeeping as it is. A test should check the total step count across a split side with jc = 0 and jc = seg - 1. It should also check that the snapped landing sits beyond endU for both signs of sgn.